When an extension's folder ships its own copy of a library the program already loads, such as Microsoft.Bcl.AsyncInterfaces, composing that extension's parts loads the folder's copy as a second assembly. Types that both copies define then no longer match, and composition or later calls break. Extension libraries should resolve to the program's own copy where one exists, and fall back to the folder's copy only when the program lacks the library.

Right now I take every assembly the extension references, other than the Extensions API itself, and look for a matching .dll in `extensionLoadInfo.ExtensionDirectory`. For each file that exists I call `Assembly.LoadFrom` and keep the ones that reference the Extensions API, so their parts join the `AggregateCatalog`. The problem is that `LoadFrom` on the folder path can bring in a second copy of a library the program already has. That copy lands in a separate load context, so its types are distinct from the program's, even though the extension, which binds by name, would normally get the program's copy.

I want each library to be the one the assembly actually binds to. I'll keep the `File.Exists` filter, carry each `AssemblyName` along with its path in a tuple, and try `Assembly.Load(name)` first. If that throws `FileNotFoundException`, the program doesn't have the library, and I fall back to `LoadFrom(path)`. Other load failures, such as a bad image, still propagate as they do now. The Extensions API reference filter runs after loading, so it applies to whichever copy is chosen. A test should check two cases. An extension folder containing a duplicate of a host-loaded library should resolve to the host's assembly instance. A library present only in the folder should still be loaded from there and have its parts composed.